The instant effects (DamageEffect, GenericHeal, GenericAbilityCharge, PushBackEffect) have no test of their own. Nothing checks that each one does its single job to a valid target and leaves an invalid target alone. That covers an enemies-only damage not touching a hero, a heal not restoring an enemy, a hero-excluding push not moving a hero, and a charge effect not failing on a character with no charge component. We want one battle-room test that pins each of these down, so that a regression in targeting rules or amounts shows up at once.

The effect tests already start a room with `Begin()`, build effect prefabs with `Prefab<T>`, step with `Engine.Frame()`, and check `Engine.Exceptions` at the end. No test calls `ApplyToTarget` on the simple instant effects with both an allowed and a disallowed target. Their filtering flags (`m_enemiesOnly`, `m_excludeHeroes`) and the heal's target rule could break without anything failing. I want a single test that goes through each effect in turn, in the same style as the tests around it.

For damage, I build a 10-point "Hurt" and a 5-point enemies-only "Smite". Smite hits every goblin and the archer, and Hurt goes at `room.game.gameObject`, which is not a character. Goblins should end at 25 and the archer should stay at 40. The game-object case matters because an effect given a target with no health should do nothing rather than throw. That is why the final frame asserts no exceptions. Next, the archer's Hurt brings the knight down, and a 6-point heal goes to the knight, the full-health cleric and a goblin. I expect 36, 40 and 25. That pins the amount, the cap at full health, and that heal skips enemies. The exact starting values come from the room setup, and the 36 probably depends on the knight's maximum being 40, so I keep the numbers tied to that fixture.

For ability charge, only the mage gets an `AbilityChargeComponent`. "Pep" has `m_chargePercent` 20 and `m_chargeAmount` 5, so the mage should read 25. Applying it to the archer, which has no component, should simply do nothing. I compare with a tolerance of 3 decimal places because the percent part is floating point.

For push-back, I use an `m_excludeHeroes` shove from the knight. The goblin's `Rigidbody2D` velocity should point away from the knight, which I check with a positive dot product rather than an exact vector so the test does not depend on force scaling. The archer's velocity must stay exactly zero. No production code needs to change; this only adds coverage.